When a chat tab holds more messages than it can show, reopening it shows the oldest messages and drops the newest ones. This happens in group chat, and the inbox, alliance and public chats need the same coverage. Players should see the latest conversation after reopening a tab, still in time order from oldest to newest. Tests should pin this behaviour down.

Today the friends chat tab sorts `privateMessageList` with `SortByDate` oldest first. It then walks the list and stops once it reaches its limit, so the newest messages are the ones that get cut. I cannot just skip to the tail the way I can for the alliance list, because the loop filters as it goes: group chat keeps only `ToUserId == 0`, private chat keeps one friend's messages, and blocked players are dropped. That means I don't know in advance how many entries will pass. Instead I'll flip `SortByDate` to newest first so the cap keeps the latest messages. Each cell created in that pass then moves to first sibling, which puts the visible list back in chronological order. The alliance tab can skip to its last 80 directly. The public-chat expectation changes from the first 50 to the last 50.

For the tests, I'll give the 45 group messages explicit, increasing `MessageDate` values under `GameServer.Sync`, so the date sort is deterministic and doesn't depend on how fast they arrive. The group test should then see exactly 41 lines, "Line 4" through "Line 44", in ascending order. That pins both which messages survive and their order. The inbox test sends 80 system notes to the player and closes the menu. After reopening, it should find exactly 80 cells reading "Note 0" to "Note 79" in order.